Sync deltas send wrong data in two places. First, a REFType created after the client's last sync comes back as an "update" whenever its type-to-status links changed, even though it should only appear as newly created. Second, changed account default settings go to the client with the default value, ignoring the account's own override. Updates should respect creation time, and clients should see their effective setting values.

In the REFType sync query, the filter keeps a record if it was modified after the sync date and created on or before it, OR if its id is in modifiedTypeToStatusTypeIdsSet. The OR branch skips the creation check, so a type created after the date but with changed TypToSta links lands in the updated list. It probably also shows up in the created list, which duplicates it. I'll apply CreatedAt <= date to both conditions so the creation guard covers both. A test should build a type created after the date with a modified type-to-status row and check that it isn't reported as an update.

For settings, defaultUpdatedItems is built straight from defaultUpdated, carrying the default Value. When the current account (accContext.Id) has an AccountSetting row whose DefaultId matches one of those ids, that value is what the client should get. I'll fetch those overrides in one query filtered by account and the updated ids, then write each override's Value onto the matching item's Model, skipping items whose Model is null. A test should check that an overridden default arrives with the account value while other updated defaults keep theirs.